Parsing a GeoJSON LineString fails when any vertex has a third component, for example [3,4,5]. Polygons already accept such Z values. Line strings should parse too, keeping X and Y and dropping the rest. Real-world files often carry elevation, so this matters in practice.

The converter for LineString vertices reads the start, then X, then Y, then does exactly one more Read. That last Read assumes it lands on the EndArray. With a third number, such as Z, the reader is left sitting on that number instead of the EndArray, and deserialization fails. LineStringCoordinates is a list of Point2D, so there is nowhere to put Z. The simplest fix is to keep reading until the token is EndArray. I could map to Point3D like polygons do, but that changes the public type and its consumers. Skipping extras also copes with four-component positions. I'll update the property comment to say Z is not kept.

The test should mix plain and 3D vertices in one line string, such as [1,2],[3,4,5],[6,7]. It should check that the flattened X/Y sequence is 1,2,3,4,6,7, which proves the following vertex is not misread. It should also check that the feature's properties still parse, so a broken reader position would show up.